When a print model is separated into parts, both separation paths strip supports from each resulting model with a clumsy two-pass routine: they first gather the supports into a scratch list and then remove them in a second loop. The same code appears twice. I want this simplified to a single pass per path. Every support must still be dropped and every non-support child kept.

Right now, for each `separatedModel` in `selectedPrintModel.Childs`, the code walks `separatedModel.Childs`, adds every `Hy3DSupport` to a local `supports` list, and then loops over that list calling `RemoveChild`. The two passes exist only because removing from `Childs` while a foreach walks it would probably invalidate the enumerator. The simpler fix is to enumerate a snapshot, `new List<Hy3DNode>(separatedModel.Childs)`, and call `RemoveChild` straight from inside the `is Hy3DSupport` check. The live collection can then change freely while the copy is walked. I'm not removing by index from the live list, because adjacent supports would be skipped as the indices shift. The foreach still casts each element to `Hy3DModel`, exactly as today, so the cast behaviour stays the same. I'll add a short comment on why a copy is walked and apply the same edit in both places.

A test should separate a model whose children are mixed, and include consecutive supports and a part with only supports. After separation, no `Hy3DSupport` should remain, and the non-support children should survive unchanged.